The helper that maps a world position to reference GUI coordinates names its scale factors `gx` and `gy`, which says nothing about what they are. Along with other unclear names across the GUI code, these should say what they hold so the conversion is easy to follow, with no change in behaviour.

The conversion asks `Camera.main.WorldToScreenPoint` for the screen position. It then takes the ratio of `ORIGINAL_WIDTH` to `Screen.width` and of `ORIGINAL_HEIGHT` to `Screen.height`. It scales x by the first, and flips y by subtracting the scaled value from `ORIGINAL_HEIGHT`. The arithmetic is right. The trouble is that `gx` and `gy` read like coordinates when they are really the factors that scale screen pixels to reference units. I'm renaming them `scaleX` and `scaleY` and leaving the expressions and the comment about y pointing down as they are.

This belongs to a wider naming cleanup. In the status bar code, `camPos3d` becomes `viewportPos` and the misspelt `statuLabelPos` is fixed. `multiplayerMode2` becomes `newMultiplayerMode`. In the panel `onGui`, `top` and `left` are swapped so they stop meaning the opposite axis. In the minimap sizing, width and height are swapped. I need to check those last two carefully: the names change, but the values used for each axis must stay the same. Since behaviour shouldn't change, a test can fix a screen size and check that a known world point maps to the same GUI coordinates before and after.